For gacha types other than Raid and Normal, the confirmation popup says ten draws but shows a cost multiplied by the stored draw count. The pack's point value is already the price of those ten draws, so the popup should show that price unchanged, matching the draw button.

In GashaPopup, when the popup is not the unit-ticket case, I read gasha_count from GashaMain. For any gasha_type other than Raid or Normal I override the displayed count to 10. The cost argument to string.Format is still ticket_num times GashaMain's gasha_count, though. So the message promises ten draws while pricing them as ticket_num multiplied by a count the display just discarded. For these types ticket_num is already the full price of the ten draws, and the draw button shows that number, so the popup is the only place that disagrees.

I'll compute the cost once, as ticket_num times gasha_count, and in the same branch that forces the count to 10 I'll set the cost to plain ticket_num. That keeps the count and the cost decided together instead of fixing one and forgetting the other. Raid and Normal keep the multiplied cost. A test should check that for a non-Raid, non-Normal type the formatted message shows ten draws and exactly the pack's point, and that Raid and Normal are unchanged.